When a received mail archive is damaged, unpacking it throws and the whole import stops. The broken archive is never removed from the incoming folder, so it keeps blocking the packages after it on every run. Nothing in the package journal shows what went wrong either. A damaged archive should instead be recorded as a failed import package with the reason, and removed from the incoming folder. The other packages should still be loaded. The backup copy of the archive should be kept so it can be examined later.

Right now each archive is first copied to the backup folder with `zip.CopyTo(bPath, true)`. Then it is opened with `ZipFile.Read`, and every entry whose name resolves inside `pathData` is extracted. Only after that is `zip.Delete()` called. If the archive is corrupt, `ZipFile.Read` or `zipEntry.Extract` throws a `ZipException`, which escapes this block. The delete is skipped, so the same file stays in place and fails again on the next run. It holds up the other packages. The only visible trace is whatever the outer handler does, and the package journal gets no record.

I want to catch `ZipException` around the read-and-extract loop only. There I log it with `Logger.LogException`, naming the archive. I also register an import package for `zip.Name` through `dm.insertPack` and mark it with `dm.updatePackErr` using a text that starts with "Архив поврежден:" plus the exception message, so the failure shows in the journal. Execution then falls through to `zip.Delete()`. Deleting is acceptable because the copy is already in `bPath` before extraction starts. Skipping the archive without deleting it is the obvious alternative, but it would just repeat the failure on every run.

I deliberately catch only `ZipException`. Disk or access errors still propagate as before, because those are not a property of the archive. One edge case is a failure partway through: entries extracted before the break stay in `pathData`. That probably needs a look in the later loading step. A test should feed a truncated archive followed by a valid one. It should check that the log entry and an error package record exist, that the damaged file is gone from the incoming folder but present in the backup folder, and that the valid archive is still extracted.